Several public names in the car, storeroom and user-data code are misspelled: the car's profit getter reads "Porfit", the payout multiplier reads "doublePrefit", and the intro timeline field reads "animTmeLine". Similar typos exist in a few confirm and unlock helpers. These names spread into panels and tests, which makes the code harder to search and easier to misuse. I want them spelled correctly everywhere, while the game's behaviour stays exactly the same. Payouts, load images, car speed, rewards and previously saved player data must not change.

In Car, the load step reads the storeroom level and compares stock against data_car.getPorfit(lv). A full load takes exactly that amount and uses image type 3. A partial load takes whatever stock is left and picks image type 1, 2 or 3 from thresholds at 3/10 and 6/10 of capacity. A zero load shows no image. At x >= 650 the car pays CurCapacity × doublePrefit × getRatio1()/100 × GetCurBuildUp(). The tween's timeScale is the storeroom speed times animTmeLine, so the car stands still while the intro timeline is 0. None of this logic is wrong. The only problem is the spelling of getPorfit, doublePrefit and animTmeLine, which also shows up in UserDataMgr, several panels and the tests.

I will do a pure rename: getProfit, doubleProfit, doubleProfit_normal and animTimeLine. Alongside these go curVisitorGlory, onUnlockAdCountAdd, openConfirm and InitCoinAndGem. I am not adding deprecated aliases that forward to the old names. Every caller is inside the project and the compiler will flag any I miss, so keeping both spellings would only keep the confusion alive. In Car every expression keeps the same operands and order: the threshold arithmetic, the full-load branch and the payout formula. The result should be identical behaviour.

The one real trap is persistence. UserDataMgr loads the normal multiplier with DataMgr.Get<int>("doublePrefit_normal"). That string is a storage key, not an identifier. If I "fix" it, existing players silently drop back to the Mathf.Max(1, …) default. So the field becomes doubleProfit_normal but the key stays misspelled, and I will check that any matching Set call keeps the old key too. The "visitorGlory" key is already correct. The getProfit definition on Data_car probably lives in another file and must be renamed there as well. The same goes for the FactoriesMgr and LayerHome methods and the PanelConfirm method, and any prefab or inspector wiring that refers to these methods by name still needs a look. A local variable named porfit in PanelTurntable is harmless, so I can leave it.

For tests, the existing double-buff test in ProfileTests should move to doubleProfit and getProfit and keep its assertions. The multiplier is 1 before the buff and 2 after it. The coins paid must be a positive multiple of 2 × the level-1 car profit. Ideally a test also pins the persistence case: a stored "doublePrefit_normal" value must still load into doubleProfit_normal after the rename.